When a pack spins on the pack-opening panel, the game plays the wrong sound: it plays the pack-burst sound instead of the pack's spin sound. The spin should play "Play_PackOpening_PackSpin", and only that sound, so the audio matches what happens on screen. There should also be a test that keeps it that way.

The panel's mediator subscribes `PlayPackBurstSound` to `View.SpinSignal`. So when the overlay's flow spins a pack, the burst sound fires at the wrong moment. The fix is to have `SpinSignal` drive the handler that plays the spin sound, `PlayPackOpeningSound`, in both the registration and the removal. Keeping the two in step matters. If only one side changes, the removal would not take off the listener that was actually added. I still need to check that `PlayPackOpeningSound` dispatches "Play_PackOpening_PackSpin" through `GenericSoundSignal`. The burst sound probably belongs to a later step of the flow, so I am rewiring the signal rather than changing what the burst handler plays.

The test goes next to the other pack-opening tests and uses an `AppClient`. It listens on `GenericSoundSignal`, which needs the `BravoNor.Game` namespace. It creates a `PackOpeningPanel` GameObject under the context view so the mediator attaches, adds `PackOpeningPanelView`, and calls `SpinPack()`. It then asserts that the recorded events are exactly the single spin sound. An exact match also catches the case where both sounds play, or where the burst sound is still hooked up alongside the spin sound.